Opening the Settings window and closing it without touching anything still makes the app ask for a restart, as if the scanner had changed. It should only ask when the user actually picks a different scanner or port. The quarterly DSP report also misbehaves. Choosing the last quarter entry (ExP), which has no date range, crashes instead of showing the usual error and writing nothing. A failed e-mail send is only logged to the console, so the user never sees it. The workbook, mail and SMTP objects are never released, so files can stay locked.

In the Settings constructor, the load region fills the scanner controls from the saved config and turns off some of them, such as EnableUV and EnableRF. Setting those values fires the combobox events, and those events are probably what set Program.reloadApp, because they cannot tell a programmatic load from a user choice. The least intrusive fix is to clear Program.reloadApp at the end of the load region, once every value has been placed. I prefer that to guarding each event handler with a "loading" flag. Any later user change still fires the handlers and sets the flag. A test should open Settings with a non-default ScanModel and ComPort in settings.ini and assert that reloadApp is false. It should then set tipScanner's SelectedIndex and assert that the flag becomes true, and reset the flag in a finally block.

In the DSP export, dateRange is split on '-' and parsed with ParseExact using "dd.MM.yyyy" before the connection's try block. For the ExP entry there is no valid range, so the parse throws outside the error handling that the rest of the run relies on. I will move the split and both parses to the start of the try. A bad range then takes the same path as a wrong database password. Judging by the existing password test, that path probably surfaces as "Eroare generală: Eroare: …", and no report is written. That test should become a theory covering both cases, with the parse failure expecting "String was not recognized as a valid DateTime". It should also check that only DSP-IR.xlsx stays in the DSP folder.

When sending the e-mail, MailMessage holds the attachment's stream and SmtpClient holds a connection, and neither is disposed today. Declaring both with using frees the attachment file once the try block ends. In the catch, I will keep the console line and add a MessageBox with the exception message, so the user actually learns the send failed, while still returning false.

Finally, the XLWorkbook opened from filename is never disposed, so the file may stay locked for later saves or sends. A using declaration on it is enough. I still need to check that nothing uses the workbook after the try block ends.